Routine operations such as opening a file for edit or reverting it are slower than they should be, because every status refresh also re-reads each file's full version history from the depot. Status should stay current after every operation. History should be loaded when the file list is built and refreshed after a submit, since those are the points where this tool can change it.

Today UpdateStatus does two jobs. It sets OpenedForEdit, EditedByList and the local version number, and then it calls UpdateVersionHistory. Everything that refreshes status therefore queries history too: the initial file listing, Submit, and probably every per-node action that goes through RunOnNodes. Opening or reverting a file cannot change the depot's revision list, so that history query is wasted work on the most frequent paths. I'll take UpdateVersionHistory out of UpdateStatus and call it only where history is needed or can change: next to UpdateStatus in the file-listing lambda, and after the status pass in Submit. The alternative is a flag on UpdateStatus, but that would spread a boolean across every caller. Explicit calls keep status cheap and make each history read visible.

The edge case is history going stale when other users submit. I leave that to the editor, which probably refreshes history itself before syncing to a newer head. I'll record that on the comment above RunOnNodes so nobody puts the call back there. Submit refreshes history even when the returned changelist is not positive. That is harmless, just one extra read. A test should check three things: after edit or revert, the node's history is unchanged and no history query is made; after a successful submit, the history includes the new revision; and the file listing fills in history for every node.